On a French (comma-decimal) system the servo-mechanics settings do not survive being saved and reloaded. The numeric properties are written with a comma, but the reducer value is read back with dot rules, so "0.5" can come back wrong. The saved form should always use a dot, whatever the system culture. Separately, the gain for the "tr/mn" unit comes out upside down compared with the "rad/s" gain, which skews speed readings.

The string getters for reducteur, nb_dents, module and tev call plain ToString(), so they format with the current culture. The Reducteur setter, however, parses with en-US rules. Under fr-FR, 0.5 is written as "0,5". When that is parsed with en-US rules the comma is probably not read as a decimal point, so the value changes on reload. The file format should not depend on the machine, so I make every getter format with CultureInfo.InvariantCulture. Switching the setter to the current culture instead would make saved files unreadable on a machine with a different culture. The other setters still need a look to confirm they parse with a dot too. The same mismatch in the target parameter value, and a text form the setter does not parse in the graphic position and size strings, get the same treatment.

In the gain calculation, "rad/s" is 6.28318F/(4*codeur*mtev): one revolution's worth of angle divided by four edges per encoder line times the period. Revolutions per minute should follow the same shape with 60 in place of 2π, which gives 60/(4*codeur*mtev). The current 4*codeur*mtev/60 is inverted. A test should switch the thread culture to fr-FR, serialize a ServoMeca with Reducteur "0.5", read it back, and check that Reducteur is "0.5" and Tev is "0.005". It should also check that the "tr/mn" gain matches what the unit lookup gives.